The font classes in the PDF graphics code are hard to read and maintain. Their shared members have names that say nothing about what they do. The font's COS dictionary, the "is this a simple font" check, text width, character width, ascent, line height, kerning, string escaping, operand encoding, justified encoding and glyph registration all sit behind unrelated, misleading words. Anyone reading the drawing code has to trace every call to learn what it means. I want these members to carry names that describe their purpose, consistently across the TrueType, Type1 and Type3 fonts and their callers, with no change in behaviour or output.

Today the TrueType font keeps its font dictionary in a member called FindProject. It decides between simple and composite handling through SearchEmulator, which returns true only when /Subtype is /TrueType. It measures strings with ShowAddin and single characters with AttachConnection, and escapes text with ClearVector. It builds the Tj operand in EditAddin, builds the justified TJ array in SplitLine, and records used characters for subsetting in DisableQueue. The ascent getter is InsertContext, the line height is TestFile, the kerning switch is FormatNode and the subsetting switch is BuildProject. The copy constructor reads the encoding through RemoveDisk, and the system font lookup uses ChangeReference. None of these names hints at the behaviour, so the code only makes sense once every member has been traced.

The cause is only naming, so I am giving each member a name that describes it and changing nothing else. FindProject becomes FontCosDictionary, SearchEmulator becomes IsSimpleFont, ShowAddin becomes GetTextWidth and AttachConnection becomes GetCharWidth. ClearVector becomes EscapeText, EditAddin becomes EncodeStringOperand, SplitLine becomes EncodeJustifiedText and DisableQueue becomes RegisterUsedGlyphs. InsertContext becomes ScaledAscent, TestFile becomes FontLineHeight, FormatNode becomes UseKerning and BuildProject becomes SubsetFont. RemoveDisk becomes FontEncoding, and ChangeReference becomes BaseFontNameWithoutSubset, since it feeds the system font lookup when no embedded FontFile2 exists. I could add descriptive wrappers and leave the old members in place, but two names for one thing would keep the confusion alive. A straight rename is cleaner, because these are internal members and not public API.

Most of these are overrides of base-class members, so the rename has to land everywhere at once. That means the base font class, the Type1 font (ScaledAscent from /CapHeight, FontLineHeight returning Size, IsSimpleFont always true, EncodeStringOperand, GetCharWidth), the Type3 font, which builds its dictionary with /FirstChar 0, /LastChar 255 and 256 zero widths, and the drawing code. The drawing code reads the parser entry from the dictionary, calls RegisterUsedGlyphs before encoding, encodes with UseKerning, and measures "i", "m" and the string for underline and strikethrough. There are probably more callers I still need to check through the build.

I need to watch for collisions. The TrueType parser has its own members that share some of the old names, such as fontParser.ShowAddin, which is set from the subset flag, and fontParser.DisableQueue, which supplies the font name. Those belong to the parser and are a different thing, so I leave them alone. I rename only the font members and take care that a careless search-and-replace does not touch the parser calls. Other unclear names, such as DisposeEditor, PrintXmlFile and ChangeEmulator, stay as they are for now.

Behaviour must not change. The ascent still falls back to 750, which gives 9 at size 12. Subset prefixes are still stripped from /BaseFont when subsetting is turned off. The justified spacing is still computed as 1000 times (width minus measured width) divided by the space count and the size. For a width of 200, a measured width of 180, 4 spaces and size 10, that gives a TJ adjustment of -500. The public EncodeString, UpdateCharsSubset and UpdateGlyphsSubset keep their names.

For tests, the main point is that output stays identical. A document drawn with TrueType, Type1 and Type3 text, with and without kerning, justified, underlined and struck through, should produce the same content stream bytes and font dictionaries as before. I would also cover the justified spacing value and the subset-off /BaseFont rewrite directly.